When the chosen output folder cannot be created, for example because the path runs through an existing file, text file generation throws instead of reporting the failure. The conversion should record the error in the log and tell the user the file was not generated, not crash or claim success.

Right now CreateOutputFile checks Directory.Exists and calls Directory.CreateDirectory before its try block. So an invalid or inaccessible _outputpath throws straight out of the method, and the method's bool return and out _message never get used for that case. The comment even says this on purpose. Callers expect a false result with a message, so they can log it and carry on. I'm moving the existence check and the create call inside the try. The existing catch then turns the failure into a false result with its message, just like a StreamWriter failure on the same path. _message starts as "success" before the try, which stays the same.

Catching the exception at each call site would repeat the handling everywhere. Keeping it in the one method is simpler. The caller also has to act on the failure. Elsewhere, the checksum step now logs a non-empty cekstat and reports errors, not "Converted Successfully." A test should set the output folder to a path that goes through a file. It should then check two things: the summary reads "There are some errors found…", and the log gets a line-0 entry for the sheet.